A device whose clock output stream offers only a 48 kHz media clock is refused as clock domain leader at 96 kHz, although a 48 kHz media clock can lead 96 kHz. Any rate of the same family as a supported media clock should count, so such devices can be chosen as leader at 96 kHz.

Right now CanBeALeaderForSamplingRate asks for CanBeAClockSource and then looks for a supported format whose Rate equals the requested Freq exactly. Clock output streams carry a media clock, not the audio rate, so a stream that lists 48 kHz only makes the device look unable to lead 96 kHz. This matters more now because SelectClockDomainLeader in the view model is starting to call this method before selecting. When it returns false, the user gets a warning dialog and the clock-source flyout stays shut, so a wrong false blocks a valid leader.

I'll keep the test per stream and per format, and change the rate test to freq.IsMultipleOf(rate). Format.Rate can be null, so I match it with `is { } rate` first. I still need to check that IsMultipleOf does what I expect for Empty and for 44.1 kHz versus 48 kHz. Tests should pin three cases: a 48 kHz-only stream leads 96 kHz, it does not lead 44.1 kHz, and the microphone with no clock output still can't lead.